The Draw routine no longer builds. Its early checks and intersection code use the user's selected curves by bare name, but further down the same method declares local copies with those same names. The routine should compile again and keep working on the user's real selections for the null check and intersections, without moving them.

In Draw, the top of the method checks user_curveZX, user_cvBoardUp, user_cvBoardDn, user_pierline1 and user_pierline2 for null. It then takes the intersection points of user_curveZX with the two pier lines and the angle from user_curveZX.GetPlane(). A few lines later, locals such as user_curveZX are declared as clones of the fields, and the comment says other copies shadow the fields too. C# scopes a local over its whole block, so the earlier bare-name uses point at a local before it is declared, and the compiler rejects that.

I could rename the locals, but every later step in the method uses those names, so that change would be larger and riskier. Qualifying the early uses with this is small and says what is meant: check and intersect the user's actual selections, then work only on clones. A check should confirm that the method builds, that a missing selection still shows "未选择线。" and returns, and that the selected entities are not moved after drawing.